The question-loading result enum has separate members for states that the question-order handler and the question view model name differently, so the same outcome compares unequal depending on who names it, and some names they use are missing. Each state should have exactly one value, whichever name is used.

Today the enum carries the descriptive members (FrageGeladenAusListe, FrageGeladenAusFaelligenFragen, FrageGeladenAusNichtFaelligenFragen, AlleFragenGelernt, Error) plus Generated, Done, Due and RepeatAnswer as extra members with their own values. FrageReihenfolgeHandler and FrageViewModel speak of the same states under those other names, and probably also under OK, NoFollowUpAvailable_NotAllFragenLearned, FollowUpIntervall and NoActiveFragen, which do not exist yet. A handler returning Due never equals a check against FrageGeladenAusFaelligenFragen. Rather than renaming every call site, I make each alternative name an alias assigned to the canonical member, which keeps both vocabularies compiling and comparing equal. The sibling enums for card positions, search kinds and question types get the same treatment.

Edge cases: aliases share values, so any switch that lists, say, Done and AlleFragenGelernt as separate cases will no longer compile and needs merging, and ToString on an aliased value yields an unspecified one of its names. Dropping Generated from its slot shifts Error's numeric value down by one, so anything persisting these values as numbers probably needs a look. A test should pin that each alias equals its canonical member and that Error stays distinct from all loaded states.